This editor session code has a few readability problems. The comment explaining rotation snapping contradicts itself: it first says the remainder is below the threshold, then says it is above. The camera-state restore method takes a parameter with a meaningless name, so callers and readers cannot tell what the tuple holds. The single-entity placement call also has a cast that adds noise. I want these cleaned up so the code reads correctly, with no change to editor behaviour.

In the rotation-snapping branch, `Math.Floor(angle / snap)` gives a multiplier and `angle % snap` gives a remainder. If `remainder >= snap / 2`, the multiplier is bumped, so the angle rounds to the nearest multiple and an exact halfway value rounds up. The worked example in the comment uses snap = pi/4 and angle = 0.5. Floor is 0, and 0.5 is above pi/8 (about 0.39), so the result is pi/4. The comment currently says "below" and then corrects itself with "it is above", which is confusing. I'll rewrite it to say "above" once. The logic stays as it is.

`RestoreCameraState` unpacks a `Tuple<bool, Vector3, Vector3>` that matches what the capture method above it returns. That is the negative-depth/rot-trans flag, the yaw/pitch/roll angles packed into a Vector3, and the camera location. Renaming the parameter from `stuff` to `cameraState` makes that clear without touching the body. The method is public, so I still need to check that no caller passes it as a named argument (`stuff:`). Positional callers are unaffected.

For the single-selection `PlaceEntity` call, I want to drop the `(float)` casts on `newX` and `newY`. That is only a no-op if those variables are already floats. I need to confirm their declared type first. If they are doubles, removing the cast would change which overload is picked or break the build, and I'd leave the cast in. None of this should change behaviour. A test that pins the snapping, 0.5 snapping to pi/4 with snap pi/4, would keep the corrected comment honest. A test that a restored camera state reproduces the captured angles and location would cover the rename.